The room tests build their move script by hand, repeating the same hint-then-swap sequence that the match tests already generate. If the timing or steps change in one place, the other silently drifts. The room tests should use the match tests' sequence so both stay identical.

RoomJobTests.Moves is a static string that concatenates three copies of "press PlayStage.TestCheckHint, wait 3, press PlayStage.hintAction.DoSwap, wait 4". It carries its own comment about the game's hint being ready before each swap. MatchTests already has a private Moves(int n) that builds exactly this string through its Repeat helper, with nearly the same comment. So the sequence and its timing rationale live in two places. That is a maintenance trap: a change to the waits for flaky hints would probably be made in one class and missed in the other.

I'll make MatchTests.Moves internal and set RoomJobTests.Moves to MatchTests.Moves(3). That keeps the count of three swaps. I'll drop the duplicate comment, since the explanation stays next to the shared method. I'm choosing internal over public because these are test classes in the same assembly. I'm not moving the method into a new helper class, because one small method doesn't justify it. The resulting string is the same, so the existing room tests should pass unchanged.